The view models hand DebugExceptionHelper.OnException to AsyncCommand as a named argument, but the name differs from file to file. This view model uses exceptionHandler, while the device-scan view model uses exceptionCallback. AsyncCommand and AsyncCommand<T> now expect this argument as onException, so the old calls no longer line up. Every command, with or without a can-execute predicate, should pass its exception callback as onException. Commands must keep routing their failures to DebugExceptionHelper.OnException exactly as they do today.

Each command here builds an AsyncCommand lazily through the null-coalescing pattern. The async body comes first, sometimes followed by a can-execute lambda such as parameter => !IsNavigating, IsTestSetGenerationEnabled or IsFinalSetGenerationEnabled. Last comes the exception callback, as the named argument exceptionHandler. The other view model does the same thing but calls it exceptionCallback. Probably an earlier constructor signature accepted one name, the other was never reconciled, and the parameter is now onException. So the fix is purely at the call sites.

I keep the named-argument form rather than going positional. Some calls pass a can-execute predicate and some don't, so a positional callback would land in different slots depending on the overload. That is easy to get wrong silently, especially if a slot accepts a compatible delegate type. I also don't want to add back-compat overloads or parameter aliases to AsyncCommand. That would keep three spellings alive and risk ambiguous overload resolution. Renaming at each call is mechanical and leaves the behaviour untouched, because the same DebugExceptionHelper.OnException delegate is passed everywhere.

The generic AsyncCommand<ObDevice> in the device view model needs the same treatment. The rest of the project still needs a search for exceptionHandler: and exceptionCallback: on AsyncCommand constructors. The compiler will flag any leftovers, but only where the name no longer exists. A test should pin down that a command whose body throws still delivers the exception to the configured handler. It should also check that commands with a can-execute predicate still honour it, for example that the navigation command stays disabled while IsNavigating is true.